The module's native declarations cannot be resolved at run time. Several C runtime and C++ exception helpers are declared with an empty library name. The memory allocation and free helpers are extern methods that no library backs at all. Any path that allocates, frees, copies exception data or throws a native exception fails before it does useful work. I want these calls to bind to the real Windows runtime libraries, and I want allocation and freeing to work under plain .NET. Separately, the helper that picks the larger of two values returns the wrong pointer, and it needs to be fixed.

Right now Module1 has two broken kinds of declaration. Most of the CRT and exception entry points, such as __ExceptionPtrCopy, __std_exception_copy, _CxxThrowException, the __Cxx* family, memmove, abort, terminate, _cexit and FreeNarrowBuffer, carry DllImport with an empty library string. The runtime has nothing to load for those. AllocateNativeMemory, FreeNativeMemory, FreeNativeMemorySized, delete, AllocateBytes, _getFiberPtrId and __security_init_cookie are extern with only MethodImplOptions.Unmanaged | PreserveSig and no DllImport, so no import exists to bind. Every declaration also carries MethodImplOptions.Unmanaged, which does nothing useful for a P/Invoke. I plan to drop it everywhere, including on WideCharToMultiByte and Sleep, which already name KERNEL32.dll.

For the imports, I'll use the DLL that actually exports each symbol. __ExceptionPtrCopy and __ExceptionPtrDestroy come from msvcp140.dll. The exception machinery (__std_exception_*, _CxxThrowException, the __Cxx* functions, __FrameUnwindFilter), memmove, _getFiberPtrId and __security_init_cookie go to vcruntime140.dll. _invalid_parameter_noinfo_noreturn, FreeNarrowBuffer, _cexit, abort and terminate go to ucrtbase.dll. I'll keep Cdecl, and keep SetLastError where it already appears. The two that were previously bare externs get no SetLastError, since they have never been expected to report a last error. Whether ucrtbase really exports something under the name FreeNarrowBuffer still needs a look. If it doesn't, that one needs a managed body like the allocators.

For the allocators, I'd rather not import operator new and operator delete from a C++ runtime, because their exported names are mangled. I'll give these methods managed bodies instead. AllocateNativeMemory and AllocateBytes become NativeMemory.Alloc with a (nuint) cast of the size. FreeNativeMemory, FreeNativeMemorySized and delete become NativeMemory.Free. The sized variants ignore the size, because free does not need it. Allocation and release then pair consistently within the module. One thing still needs checking: does any block that native code allocates come back through these frees, or the reverse? NativeMemory sits on the CRT heap, so mixing should probably be fine, but I haven't confirmed it. A few edge cases to note. NativeMemory.Free accepts null. NativeMemory.Alloc with a size of zero still returns a valid pointer. On failure it throws OutOfMemoryException rather than returning null. Callers that checked for null will now see an exception, and that looks acceptable.

The comparison bug is in the helper that takes two ulong pointers. Its comment says the left pointer is returned when the values are equal. The current test is *_Right >= *_Left, which returns _Left whenever it is the smaller or equal value. That is the behaviour of min, not max. Changing the test to *_Left >= *_Right makes it return the larger value and keeps the tie on the left, as the comment promises. This is probably the max used in capacity calculations, so vector growth that relies on it has likely been under-sizing.

Nothing else in this file needs to change for these fixes. The wrapper constructors and vector helpers in the new partial file depend on the allocators working, so they benefit directly.

Tests should cover three things. First, an allocate-then-free round trip through AllocateBytes and delete. Second, repeated push-back on a pointer vector, growing past its initial capacity and keeping every element in order. That exercises both the allocator and the corrected max. Third, the max helper directly, with left greater than right, right greater than left, and equal values, where the left pointer must come back.